The Samsung flash view's log is missing names. For partition-transfer events it shows "slot -> :" with the partition and file names blank. For write-session events the device name and path are blank too. The log should show the real partition, entry and device names the external engine sends, so users can follow what is being flashed and on which device.

The view turns the engine's JSON event lines into readable text. For "odin-partition-transfer" it reads "slot", "partitionName" and "entryName". For "write-session" it takes the first visible value of "displayName" and "comPort". The engine's events probably use other field names: "partition" and "entry" for transfers, and "deviceName" and "devicePath" for the session. So ReadJsonString finds nothing and the lines come out blank. The adapter is also being changed to call the engine's "flash" command with lower-case slots, a --mode flag, and --no-pit and --no-repartition. That suggests we are lining up with the engine's real interface, not keeping our own names.

I'll match the engine's field names directly. Reading both the old and new names would hide the mismatch, so I won't. The "lz4-decompressed" case still reads "entryName". I need to check against the engine output whether that is correct, because I am not changing it here. FirstVisible keeps its fallback from deviceName to devicePath. A test should feed sample transfer and write-session JSON and check the exact display strings, including the case where deviceName is empty.